The naval unit code refers to enum members by names that do not match the shared enum definitions, so the units project is out of step with its enums. This shows up in damage-report priorities, fire levels, domain types, critical damage kinds, sensor types and game-state messages. Every reference should use the member that actually exists and means what the code intends. A missed shot or a hit on a missile should be reported at low priority. The owner of a platform lost to fire should get a message that says it burned, not a plain unit removal.

The damage and fire handling in this unit class uses a set of enum names that no longer line up with the definitions. The default report priority is `Priority.Routine`. The "attacker missed, so low priority" branch and the missile-or-torpedo branch both set `Priority.Priority`, which does not read as low at all. The fire logic checks `FireLevel.None` and `FireLevel.Low`. The depth lookup switches on `DomainType.Submersible`. Fire criticals are tagged `CriticalDamageType.Fires` and aviation downtime `CriticalDamageType.Aviation`. The anti-radiation path filters sensors on `SensorType.RADAR`. The other unit files have the same kind of drift, with names like `DomainType.AirDomain`, `UnitType.AircraftCraft`, `UnitType.Sub` and `OrderType.ChangeSpeed`. So this is one alignment pass, not a fix local to one file.

The cause is probably that the enums were renamed or consolidated while the unit code kept the older spellings. I map each stale name to the member whose meaning matches the comments around it. Routine becomes `Priority.Normal`. The "low priority" branches get `Priority.Low`, which finally agrees with their own comments. No fire becomes `FireLevel.NoFire` and the small fire becomes `FireLevel.Minor`, keeping the smaller 5.0 dice for the minor case. Submersible becomes `DomainType.Subsurface`, which still returns 67. The other names become `CriticalDamageType.Fire`, `SensorType.Radar` and `CriticalDamageType.Hangar`, since total aviation downtime is really hangar damage.

One reference is a real change in behaviour, not a spelling fix. When fire destroys a platform, the owner currently gets `GameStateInfoType.RemoveUnitById`. The comment says the point is to tell the owner the unit was destroyed, so I send `PlatformWasDestroyedByFire` instead. The client can then report the loss instead of just dropping the unit silently. Whether anything else still needs a plain removal for this unit is something to check on the client side.

I could add the old names back as aliases inside the enums. That would leave two names for one value and keep the confusion about what `Priority.Priority` means. It could also disturb anything that serializes enums by name. Updating the call sites keeps one vocabulary.

Some edge cases need care. `FireLevel = (FireLevel)fireLevel` casts from an integer, so I need to confirm that the renamed `FireLevel` members keep the same underlying order. If not, `NoFire` and `Minor` would land on the wrong dice. The priority order within `UpdateDamageReportPriorityAndMessage` stays the same: default first, then the miss override, then the missile branch. Only the values change. Any client code that switches on the old game-state message types, or on `CriticalDamageType.Aviation`, still needs a look so those messages are not dropped.

Tests should cover the following:
- A miss gives `Priority.Low` on both sides.
- A hit on a missile or torpedo gives `Priority.Low`.
- An ordinary hit starts from `Priority.Normal`.
- `NoFire` returns early, and `Minor` uses the smaller dice.
- A fire-destroyed platform sends `PlatformWasDestroyedByFire` with its own id.
- A subsurface unit yields 67.
- An anti-radiation hit only picks a sensor of type `Radar` whose `ReadyInSec` is under 60.
- Lost aviation capacity produces a `Hangar` critical.